When a diagnosis code is excluded from scoring because the code at a related position is already valid, listeners get an event saying the other code is eligible. They should instead get an issue message that names the excluded code, its position and the reason, so reviewers can see why it was dropped.

In this loop, when the optional diagnosis code at the paired position is not empty, the code calls setValidForScoring(false) on diagnosisCodeIF2. It then fires fireScoringCodeEligible with diagnosisCodeIF and index i. So the only notice of the exclusion is an eligibility event about a different code. Nothing tells the listener that diagnosisCodeIF2 itself was turned off, or why. I'll replace that call with fireIssueEvent and a readable message. It gives diagnosisCodeIF2.getCode(), its position as i + 7, and says it is NOT valid for scoring because the code at position i + 1 is valid. The +1 and +7 offsets turn the zero-based index into the one-based positions users know.

The branch that follows handles getOptionalDiagnosisCode4(i) and probably needs the same treatment, with its own position offset. I still need to check how it reports the exclusion, and whether other versions' loops use the same pattern. A test should build a record with codes at both positions and assert the exact issue text and position numbers. It should also check that an empty paired code fires no event.